When a saved setup is loaded, the screen background and grid come back correctly, but the on-screen labels keep the channel colours that were active before the load. They should show the recalled channel colours, the same way they do when colours are picked by hand. Otherwise the display looks inconsistent and can mislead the user.

When a setup is loaded, the code reads values from lines and sets several flags, including VRMSTrue, peakHold and Oscilloscope.ch1VoltageProbe. It then sets borderScreen.Background to screenBrush, calls getGridLines() and calls getSetUp(). Nothing in that sequence reapplies the channel colours to the labels, so they keep their old colours even though the loaded data probably includes new channel colours. The colour picker path probably calls getColors() to update the labels. The simplest consistent fix is to call getColors() on load as well, after the grid and before getSetUp(), so the redraw sees the final colours. I also plan to update the comment to explain this.

A second recall path in another file has the same background, grid and getSetUp sequence and the same gap, so it needs the same change. A test should load a setup whose channel colours differ from the current ones and check that the label colours match the loaded values.